The per-resource task notifications never complete during normal play. Examples are the forest crystal and stone tasks, the ice tools and bullets, and the dark laser. When a worker refines a resource into an area's container, the matching notification stays open, so the next instructions never unlock. Today the only way to reach them is to mark the notification complete directly, as the tests do. Refining the first unit of each resource into an area should complete that resource's task notification.

In the worker's action handling, the refine1Mat and refine2Mat cases do three things. They place the refined resource into the container, drop the input materials from the worker's data, and play the refine sound on the cave. Nothing there touches notifications, so the task notifications tied to each refined resource only complete when something calls Hub.State.CompleteNotification directly. The instructions test does exactly that for forest_crystalTask. That covers up the missing link in real play.

I'll add a small private helper on the worker that maps the refined ResourceSpec to its notification spec. It compares against Hub.resourceSpecs and picks the field of Hub.notificationSpecs, then passes the result to Hub.State.CompleteNotification. I'll call it right after PlaceResource, in the same refine branch. That way it fires exactly when a refined unit lands in an area's container. A chained conditional keeps the mapping in one readable place without adding a field to ResourceSpec. Raw materials and any resource with no task fall through to null. I still need to check that CompleteNotification tolerates null and that calling it again for an already completed notification is harmless, since it runs on every refine.

The test should stop short-circuiting. It should build a ring of walls in Cave_1 and mark the area. Then it should assign the crystal task and wait, with a bounded loop, for the instructions panel to show. Finally it should assert that forest_crystalTask is completed through real gameplay before checking the pause and the stone notification's group.